In the player row control, the grid that holds the assign button is called `camgrid`. It has nothing to do with a camera, so the name misleads anyone reading the layout code, and it is probably a leftover from copying code elsewhere. It should get a name that says it holds the assign button. The layout and behaviour must stay exactly as they are: same column proportions, same position, same row span. This is part of a wider naming cleanup.

Right now the constructor builds a local Grid named `camgrid` with VerticalOptions set to Start and three star columns weighted 1, 20 and 1. It puts `ImageAssign` in the middle column. The grid goes into `ContentGrid` at column 4, row 0, and `Grid.SetRowSpan` stretches it over three rows so the assign button is centred on the whole row height, as the existing comment says. Nothing about this grid is wrong except its name: "cam" says nothing about what it holds. I'll rename it to `assignGrid` to match `ImageAssign` and the comment. I'm keeping the fix to a rename on purpose. I could reshape the layout, for example by putting the image straight into `ContentGrid` and using margins instead of the 1/20/1 padding columns. That would change the sizing and is a separate decision.

The variable is local, so every use is in this constructor: its creation, the three column definitions, the child add, the add to `ContentGrid`, and the row-span call. Missing any of these would fail to compile, so the build itself is the main check. The edits in other files are the same sort of tidying, like `gIN` becoming `gameScreen` and the using lines being split out, and none of them touch this control. There is no behaviour to test. At most, a visual check should confirm the assign button still sits in column 4, centred across the three rows.